In Story19, while a boy rides one of the gymnastics bars (the sequence where check is 8, and where check is 12 or 13), his depth is set from the bar's vertical position. He ends up at the wrong depth and can render in front of or behind the bar and scenery incorrectly. He should stay at the same depth as the bar he is holding.

In the check == 8 branch, xaDu is first moved to boy[1]'s z. Then boy[1].amin is placed at the bar's first child: x from the child, y from the child minus 2, but z from the child's position.y. The check == 12 || check == 13 branch does the same with xaDonDai and boy[2]. This looks like a copy‑paste slip. Using y as the depth means the boy's z changes as the bar moves vertically, and that can put him in front of or behind other sprites. It probably also feeds back, because the bar's z is copied from the boy's z on the next frame. Each of these blocks runs on every frame while its check value holds.

The fix is to take the third component from the child's position.z in both places. I'm keeping everything else: the y offset of 2, the order in which bar and boy are synced, and the tagetStopClib comparisons. I should search the rest of the file for the same pattern with GetChild(0).position.y in the z slot. A check worth pinning down: during these states, the boy's z equals the bar child's z and stays constant while the bar moves up or down.